The store screen shows stray empty book cards. Every catalogue entry that has no bookId leaves a blank card under the list, and if the shop or publisher list is requested again before the first reply arrives, the books are listed twice. In the publisher view, each publisher's toggle is hooked to its book container once per book. A publisher with no valid books never gets hooked at all, and the toggle list ends up with duplicates. The store should show each valid book once, with no empty cards, and exactly one working toggle per publisher.

Both WaitForBookShop and WaitForPulisherBook yield on the WWW request, parse the reply and create an item for each entry with Instantiate. Only after that do they look at bookId, and if it is missing they `continue`. The GameObject they just created stays under root (or under the publisher holder) as an empty card. It never enters books, so nothing ever cleans it up. The fix is to Destroy(go) or Destroy(go2) in that else branch before continuing. I could move the bookId check ahead of the Instantiate instead, but bookInfo is filled in around the item and the surrounding code assumes that order. Destroying in place is the smaller and less risky edit. The explanatory comment above the Instantiate needs to change so it no longer says the empty item is left behind.

The duplicate listing comes from two requests being in flight at once. Both coroutines write into the same books list and root, so the second reply appends a second full set. After the yield I return early with yield break if books already holds anything. That way whichever reply lands second adds nothing. The check only looks at books, so a first reply that errored or produced no valid entries leaves the list empty and the later reply still fills it. That is the behaviour I want.

In the publisher coroutine, the toggle's onValueChanged listener and the publisherTolggles.Add call sit inside the per-book loop, after the `continue`. A publisher with N valid books gets N identical listeners and appears N times in publisherTolggles. A publisher whose entries all lack a bookId gets no listener, so its holder never shows or hides. Moving that block to just after the inner loop binds each publisher's toggle exactly once, whatever its books contain.

Other screens that build book cards the same way, such as the home page, school district and my-view lists, probably need the same Destroy and early-return treatment, so I'll check them too. A test should cover four cases. Firing the shop fetch twice quickly should leave one set of children under root. An entry without a bookId should leave no child behind. publisherTolggles should contain each publisher once. Switching a toggle should flip its holder exactly once, including for a publisher with no valid books.